The hero skill group class is hard to read. Its loops cast each element of `metaSkills` to `MetaHeroSkill` even though the elements already have that type. The loop variables are called `model`, which is easy to confuse with the `ModelSkill` objects the same class deals with. The star-counting methods use a `p` prefix on locals (`pTotalStars`, `pLvl`), a prefix the codebase otherwise uses for parameters.

I want the class tidied so the code says what it means. Behaviour must stay exactly the same: the same encode/decode keys, the same lookups and the same star totals. The same kind of cleanup is happening across the project.

Every loop here that walks `metaSkills` copies each element into a local through an explicit `(MetaHeroSkill)` cast. This happens in clear, encode, decode, getTotalStarsSpent and the loop that checks `isLocked`/`isMaxed`. The single-skill getter also casts the element it returns by `model.id`. Since the element type is already `MetaHeroSkill`, each cast is a no-op that only adds noise. It also hints that the array might hold something looser, which is misleading. I'll drop the casts and keep the indexing and loop bounds as they are.

The naming is the larger readability problem. In clear, encode and decode the loop local is called `model`, and the code then reaches through it as `model.modelSkill.id`. Meanwhile the getter takes a `ModelSkill` parameter that is also called `model`. So the same name means a meta skill in one method and a static skill definition in the next. getTotalStarsSpent already uses `metaSkill` for its local, so I'll use that name everywhere. The star methods hold `pTotalStars` and `pLvl` as plain locals, while the `p` prefix reads as "parameter" elsewhere (for example the `pId`, `pName` constructor arguments in ModelMinigame). I'll rename them to `totalStars` and `lvl`.

The edge cases are all about not changing behaviour by accident. Encode writes each entry under `metaSkill.modelSkill.id + ""`, and decode reads back with the same expression. The comment there notes they must match, so both sides have to keep the identical key form for saved data to keep loading. The getter still indexes directly by `model.id`, relying on the fill order in the constructor. A NULL model with id -1 would still throw. I'm not changing that here; it's a rename-only pass. The summation in getTotalStarsToDistributeOnLvl still starts at level 2 and includes `lvl`. getTotalStarsLeft can still go negative, as its comment says. Renaming the local `lvl` inside getTotalStarsToDistribute and getTotalStarsLeft doesn't clash with anything, because they call the `OnLvl` variant whose parameter is also named `lvl` in a separate scope.

Nothing outside this class needs to change for this edit. It is part of a broader sweep of redundant casts and stray names in other files, such as the `ModelSkillEnum` lookups and the music-id locals in SfxFactory. Those are independent edits. I only need this file to compile and behave the same.

A test should pin down the behaviour the renames must not disturb. Encode then decode should round-trip every skill's state, with keys equal to the skill id as a string. getTotalStarsSpent should equal the sum of `starsSpentTotal` across skills. getTotalStarsToDistributeOnLvl should return 0 for level 1 and the sum of `getStarsGainedOnLvl` from 2 up to the given level otherwise. getTotalStarsLeft should equal that total at the current hero level minus the stars spent, including when the result is negative.